The career match play scene cannot carry a 3-hole match the way the game does. Today the test has to call the opponent screen's StartGame directly to skip a step. In the real flow, pressing play on the opponent screen shows the equipment confirmation over the preview hole, and the player presses start there. The built scene has no such confirmation window, and the match play scorecard has no hole rows to fill, so the match end probably throws. The scene should be able to run the whole match from the confirmation's start button to the result with no engine exceptions.

Right now the scene builder makes a ScoreCardManager, fills it two levels deep and puts every card to sleep. The matchPlayScorecard inside it gets no MatchPlayScore rows, so whatever writes per-hole results has nothing to index. The opponent screen is given the match play screen and the two NPC golfers, but m_EquipmentConfirmationWindow is never set. Once the preview hole is up, the opponent would open a null window, which is why the test skips ahead with opponent.StartGame().

For the scorecard, I build nine MatchPlayScore children named "Hole" with Many, stack them 40 units apart going down, fill each one, and assign the array to matchPlayScore. I use nine and not three because the same card serves the longer matches too, and the three-hole match only uses the first three rows. I set the rows up before the loop that puts the cards to sleep, so the cards still start inactive as before.

For the confirmation, I create a ConfirmationManager by hand rather than leaving it all to the generic Fill. Its modelObj needs a man and a girl golfer parented under it, the same way the opponent holds both NPC models. It also needs its matchPlayOpponentScreen pointed back at the opponent, or StartPressed cannot hand control back. I fill it at depth 0 and then turn off the other modes' screens it references (courseSelectScreen, carrierGUIScreen, tournamentDetailScreen) so they don't run alongside match play. The club and ball sprites get "club_00" and "ball_00", the first names on the sprite sheet, because an empty sprite probably fails when it is refreshed. The window starts inactive and is wired into the opponent before the screen and opponent are filled, so Fill does not overwrite it with a blank object.

The test then has to set game.ModeInfomation to MatchPlay, as the main menu button would, because the confirmation probably branches on the mode. It should find the ConfirmationManager, call StartPressed, wait for the stage flow to change, and still check the wins, draws, losses and pay it checks now. It should also assert that Engine.Exceptions is empty, so a missing scorecard row or window reference shows up as a failure instead of passing unnoticed.